The encryption tool writes patient data into its log. When a CSV file has no header row and its fields are picked by index from the first row, that first row is a real record, yet its full text, with the value that should be enciphered, goes into the log at information level. Sensitive data must never reach the log. The test suite should also guard two nearby behaviours. Saving the check string must keep the other file entries in the same configuration. An AQD field named in the config must not also match other fields whose names begin with it.

The CSV encryptor opens the plaintext file, reads the first line and at once logs it as "ReadLine; '{0}'" through Logging.LogInformation, before it decides which fields to encipher. When the file has a header row, that line holds only column names. When it has none and the fields come by index, with idx at zero, the line is the first data record. So a value such as an NHS number gets written in clear to every configured log writer. That is the fault to fix.

I prefer guarding that one log call over dropping it. The header line is useful when tracing a misconfigured field list, and it carries no patient data. So I log the first line only when hasHeaderRow is true or idx is greater than zero. In either case the code treats the first line as something other than the data row it indexes fields from. Every later row is still read and enciphered as before, and the guard changes nothing in the enciphered output.

The test for the resource-config path already feeds "x,secret\n" and checks that the second field comes back enciphered. I will make it catch the leak. It clears Logging.LogWriterList first, so writers left by earlier tests cannot hide or scatter output. Then it adds a TextFileLogWriter in the test folder at Logging.Level.Debug, which is low enough to capture the information-level message. After encryption it asserts that "secret" does not appear anywhere in that log. Before the guard this fails, because the whole first line lands in the log. The writer list is global, so later tests may append to this file. That is harmless, since the assertion runs right after this test's own encryption.

While in this test class I want to close two gaps. The CSV test rewrites the configuration to store a check string after the first run. Its config holds only the one encryptCsv entry, so nothing shows whether the rewrite keeps other entries. I will add an encryptAqd entry for other.aqd beside it. After the run, the test asserts that the saved file still contains fileName="other.aqd" as well as "<checkString>". If the rewrite currently loses siblings, this will surface it; I still need to check how the save builds the document.

The AQD test enciphers the NHS field and leaves a second field named Age untouched. Age shares no prefix with NHS, so a matcher that tested prefixes or substrings would still pass. I will rename the second field NHSCount in both the input and the expected output. The assertion then shows that only the exact field name "NHS" is enciphered and that NHSCount keeps its value 40. The line without fields must still pass through unchanged. The expected cipher text for NHS still uses the IV read from the resource assembly, as now.

What else needs a look. This file needs a using for Evmeria.Framework.Diagnostics to reach Logging and TextFileLogWriter. Other places in the encryption library that log raw lines or field values should be checked for the same leak; this guard covers only the first-line read. The CSV test must still see the map file and the upper-cased key behaviour run as before. The added AQD entry must not change which encryptor is picked for patients.csv, since the entry is chosen by fileName.